Outlines built from Word documents break when the heading levels are irregular. If a document opens at heading level 2 and later climbs to level 1, or skips a level before starting a new top-level heading, the reader fails or nests headings in the wrong place. Such documents should produce a sensible tree, with top-level headings at the root and deeper ones under the nearest shallower heading. A related case where assigned heading styles are not picked up should also work.

When a heading is shallower than the current one, the outline builder walks up from `parentNode` through `parentNode.Parent` until it finds a matching level. If the document started below level 1, nothing matches, so the walk runs past the top and `parentNode` becomes null. The next `parentNode.Nodes.Add` then throws. I want the walk to stop once it reaches null, and a null parent to mean "add at the root via `tree.Add`". That keeps the existing climb logic and avoids adding a fake level-1 node. When a new root node is created in the earlier branch, `paddingList` still holds entries from the previous subtree. Probably those stale entries are what misplace a later heading after a skipped level, so I clear it there.

Two smaller fixes belong in this same file. `GetParagraphText` opens the package before checking `num < 0`. Putting the cheap check first means a negative index returns null without opening anything. Where the code inserts a `w:pStyle` into an existing `w:pPr`, it appends it as the last child. As far as I know, the schema expects pStyle first, so I prepend it. The test should pin down an exact tree string for this heading sequence: level 2, a body paragraph, 3, 2, 1, 3, 1, 2, 3, 2. The expected result is "a(b) c d(e) f(g(h) i)", and the body text should still read "本文".